The test classes label themselves and their sections with job numbers, for example "Jobs 13-17" in the RewardsAndSkinsTests summary and "13. fish pond level-up" in a section banner. These numbers point to an outside numbered job list that a reader of the test code does not have, so they carry no meaning and go stale when that list changes. The summaries and section banners should describe what is tested in plain words only. The wording and layout should stay the same across all the test classes.

In RewardsAndSkinsTests, the class summary opens with "Jobs 13-17:" before it lists pond level-up, buying fish, skins, floating reward chests and ad buffs. Each dashed section banner also starts with a number: 13 for fish pond level-up, 14 for buying fish in the house, 15 for skins, 16 for floating reward chests and 17 for ad buffs. The descriptive words already say what each group covers. The numbers only add a cross-reference to a job list that the tests do not otherwise touch, and they will mislead once that list is renumbered.

I am removing the "Jobs 13-17:" prefix and the leading numbers. I am keeping the descriptive text and the dashed banners, so the sections stay easy to scan. I could renumber the sections locally, but the order of the test methods already shows that, and any number would still tie the file to an outside scheme. This change touches comments only. The test methods, the helpers such as SkinItem and CatchFish, and every assertion stay exactly as they are, so the tests keep the same behaviour.

The same habit runs through the other test classes. BoatAndFishTests, ProductionTests and UpgradeAndSaleTests have job numbers in their summaries. ProductionTests and two more test classes have numbers in their section banners, and the scene builder's header comment points to an outside jobs document. I am cleaning all of these at the same time so no numbered reference is left anywhere. There is nothing new for a test to check. The existing suite should still compile and pass unchanged, because only comments change.